In the trading emulator, applying a swap to a position crashes if floating profit has not yet been computed for that position. A swap may land before the first unrealized-PnL update, so it should be recorded and not fail.

Right now the swap method adds the amount straight onto state.UnrealizedPl.Swaps.Value. UnrealizedPl stays null until UpdateUnrealizedPnL has run for the position. The existing comment already admits that an earlier swap would fail, with a null dereference. A swap charged right after opening, before any price tick, will hit that. I'll start an empty PnL when it is null. Its GrossPnL, NetPnL, Fee and Swaps items all begin at zero in Symbol.QuotingCurrencyAssetID, and then the swap accumulates as usual. The other choice is to skip or defer the swap, but that drops or delays a real charge.

I still need to check that UpdateUnrealizedPnL keeps the existing Swaps value and doesn't replace the whole object. If it replaces it, the early swap is probably lost. A test should apply a swap to a fresh position, confirm nothing throws and the swap value equals the amount, and then confirm it survives a later unrealized-PnL update.